Regular (non-root) users currently have no ownership rules on timesheets and project assignments. A lookup returns every record in those collections. Any user can create a project assignment for someone else, and can edit or delete other people's timesheets and assignments. Non-root users should only see, assign, edit and delete their own timesheets and project assignments, while root keeps full access. Separately, creating several work items in the same project at once can hand out the same index twice. Each new work item should get its own index.

Right now `GetLookup` forwards every request straight to `GetCollectionRecords`, whoever the caller is. Create, update and delete for app collections check only the request shape, plus the rule that a work item cannot be linked to itself. Nothing compares the record's owner with the caller. So for the timesheet and user-project collections, a non-root user gets the same reach as root. Work item creation also calls `AllocateNextWorkItemIndex` with no coordination, so two concurrent creates can compute the same next index.

For reads, I don't want a second filtering path. The class already has `GetTimesheets` and `GetUserProjects`, which are probably scoped to the current user. When `IsCurrentUserRoot()` is false, I'll deserialize the request as `GetLookupModel` and look at its `Collection`. If it is `TIMESHEET_COLLECTION_CODE` or `USER_PROJECT_COLLECTION_CODE`, I route to those methods. Everything else, and anything root asks for, still goes to `GetCollectionRecords`. I need to confirm that those two methods accept the same `obj` shape and really filter by the caller.

For writes, I'll add one private helper, `CanModifyRecord(collection, id, userId)`. It maps the collection to an owner field: "User" for user projects, "CreatedBy" for timesheets. Any other collection, or a root caller, returns true at once. Otherwise it loads the record with `FetchCollectionRecords` using an Id equality search, takes the first result from `EnumerateRecords`, and compares the owner guid via `TryGetRecordGuid`. A missing record, a failed fetch or an unparsable owner all return false. That way update and delete of a nonexistent id by a non-root user get the permission error rather than reaching the update or delete action. Update and delete both call this check before building the action request, and refusals use the existing generic error with a permission message.

Ownership of the existing row is not the whole story for user projects. On create, a non-root caller must supply a "User" that parses to their own id. A missing field counts as a refusal, with the message "You can only assign projects to yourself". On update, an owner could otherwise move an assignment to another user. So if the update data contains "User", it must parse to the caller's id. If the field is absent, the existing owner stays and the check passes.

For the index collision, I'll wrap the allocation in a static `SemaphoreSlim(1, 1)`. It has to be static because the app is probably resolved per request, and an instance-level lock would serialize nothing. This is only process-local, so several server instances would not be coordinated. The lock is also released before the insert happens. I need to check whether `AllocateNextWorkItemIndex` reserves the value or derives it from stored records. If it derives it, a second request could read the same maximum before the first row lands.

Tests should pin down several things. A non-root lookup of timesheets or user projects returns only the caller's rows, while root sees all. A non-root user creating an assignment for another user, or with no "User" at all, is refused. Update and delete by a non-owner are refused, as are updates that reassign "User" to someone else. Owners and root still succeed, and collections with no owner field are unaffected. Concurrent work item creates in one project should produce distinct indices.